The helper routines on Module for the small container and record types have short, meaningless names such as aqn, arj, atx, ave, axu and ayh. Nobody can tell from a call site whether a routine copies a record, empties a container, reads its count, tests emptiness, fills an index/pointer pair or zero-initialises a struct. Tests and callers are hard to read and to check. These routines should be callable by names that say what they do, with the same kind of operation sharing one name across types. Their behaviour must not change.

Today Module carries many near-identical routines, each under its own opaque name. Take aqn, aqp, aqz, azh and bbm. Each copies the int at offset 4 from i to h and returns h. aqw, arj, azq, bad and bbv each forward to a native routine with zero trailing arguments. atx, auh and bda through bdw return the int at offset 4 as a uint. ave, awh, beo and the others call PD_setUserError(0) and then branch on the flag byte at 20. axu, ayd, bjg and friends store an index and a narrowed pointer in the first two slots. The SpecialName routines ayh, ayl, bkm and others zero the leading ints. The operations fall into a handful of kinds, but each kind is spread across several names that reveal nothing.

The fix I want is overloading rather than a rename per routine. Every one of these methods takes a distinct pointer type as its first parameter (bm*, bs*, ga*, jd* and so on), and C# has no implicit conversion between unrelated pointer types. So a single name per operation resolves cleanly on the argument type: assign, clear, count, isEmpty, set and construct. I could give each one a descriptive name that carries its type, such as assignBm or countGa, but that only trades one kind of noise for another. The other partial files of Module are moving to the same scheme, so staying consistent there matters more. The bodies, the attributes on the construct routines and the extern declarations stay exactly as they are.

Some edge cases need care. A call that passes a bare null literal would now be ambiguous across the overloads, so I should check every call site. Because Module is partial, the same operation name for the same pointer type must not appear twice across files. For example, another file now has clear(bo*), while this one defines construct(bo*) and set(bo*, …). Those are different names, so they are fine, but a duplicate pair such as two count(bp*) definitions would fail to compile. I also need to check that no field or other member of Module is already called count, set or clear. The iz routine passes 256 as its first numeric argument rather than 0. I am still calling it clear, to match its siblings, and its summary comment keeps that difference visible.

Not everything gets a name in this pass. The flag readers at offset 28, such as auw and avx, and the jc assignment routine bsw, which the jo assignment calls, keep their current names for now. The jo routine still hands the member at 8 to bsw, so that call does not move.

Beyond this file, every caller must switch to the new names. That includes the test classes. RecordTests calls arn, aro and bsy for the copy checks. ContainerTests builds its table of clear and isEmpty delegates from ave, aqw, arj and the rest. Other partial files of Module with the same old-style names need the same treatment, and any remaining call sites probably need a search to find.

The tests should show that behaviour is unchanged under the new names. Each assign should copy only its own fields. PD_BaseReporter copies nothing. PD_Reporter copies the byte at 4 and the int at 8. jo copies the byte at 4, the 24-byte member at 8, and the ints at 32 and 36. Every clear followed by isEmpty should still agree with the flag at 28 for each container type. count should still turn a negative stored int into a large unsigned value.